The device classes carry leftover clutter: unused using directives for System.Data and System.Linq, a fully qualified System.DateTime where the System namespace is already imported, and an untyped, cast-based structure marshal. Tidy these up with no change in behaviour so the code reads cleaner and the analyzer warnings go away.

This file imports System.Data and System.Linq, and another file in the same namespace imports System.Linq, but probably nothing uses them. I still need to confirm that no LINQ extension method or data type is called anywhere in these files, because dropping a using that is actually needed would break the build. The nextTimeUpdate field spells out System.DateTime even though System is already imported, so the short name means the same thing. When parsing the spectrum, SpectrumHeader is read with the non-generic Marshal.PtrToStructure, which needs a typeof argument and a cast.

The generic Marshal.PtrToStructure<SpectrumHeader> reads the same bytes from the same pinned address plus 4 and returns a typed value directly, so the call site needs no cast. The GCHandle pin and free stay exactly as they are. A test should feed in a known spectrum buffer and check that the parsed header fields, especially PixelCount, come out the same as before.